Several fields and handlers on DetailHpPage have names that hide what they do. animationTimer is really the search debounce. animationTimer2 drives the board's flow animation. isPanning only records that pointer handlers were attached. Other fields have the same problem. Rename them so each name says what it does. Readers should not have to trace usages to learn what a timer or flag is for, and behaviour must stay exactly the same.

In SetFlowAnimation the timer that ticks every 33 ms and advances boardDrawable.FaseAliran is named animationTimer2, and its handler is OnAnimationTick. Next to it is animationTimer, which is the 350 ms search debounce whose tick is OnAnimationStopped. A reader can't tell them apart, and the "2" suffix says nothing. I'm going to rename this one to flowAnimationTimer with OnFlowAnimationTick, and the debounce to searchDebounceTimer with OnSearchDebounceTick. This is a rename only. I'm not merging the two timers or changing the interval, the lazy one-time creation, or the reset of FaseAliran to 0 on stop.

This is a partial class, so the field declarations, the tick handler and OnSearchTextChanged live in other files. All of them have to move in the same step or the build breaks. While I'm in there I'll also rename the other misleading fields: isPanning, isHighlighting, hoveredItem, hoverColumn and favoriteTypes. Comments that quote the old names need updating too. There is no behaviour to test. A clean build and a quick check that the flow animation and the search debounce still run is enough.